The data seeders refer to the user's language through several different spellings of the same `LanguageCode` values. Some use short forms in mixed case, some use upper-case forms, and some use full language names. That makes the seeding code inconsistent and hard to search, and it blocks moving the language codes to a single locale-style naming (language plus region). All seeders should refer to each language the same way. They should keep seeding exactly the same English, Polish, German and other localized texts they do today.

This seeder picks its access-level names from `context.UserLanguage`. The entry method compares it against `LanguageCode.En`, `.Pl` and `.De` and calls `SeedAccessLevels` with English, Polish or German names. Any other language makes it do nothing. `SeedAccessLevels` also sets local `EN`, `PL` and `DE` variables from those same short members. Sibling seeders reach the same languages through `LanguageCode.EN`/`PL`/`DE` or `English`/`Polish`/`German`/`Spanish`. The naming is simply inconsistent, and the enum is moving to locale-shaped members like `EN_US`, `PL_PL` and `DE_DE`.

I'm switching every reference to the locale-shaped members and keeping the comparisons and branching exactly as they are. Only the member names change, so this file still seeds the agent and non-agent access levels for English, Polish and German, and still does nothing for other languages. I'm not folding the if/else chain into a switch expression like some siblings use. That would be a separate cleanup and would make this rename harder to review. The same rename has to go through every seeder that names a language, including the ones using Spanish, and through the translation helper that covers French, Vietnamese and Dutch. Other places that read `LanguageCode` probably still need a look too.

A test should run this seeder with each of the three languages and check that the matching localized group names are used for both the agent and the non-agent case. It should also check that an unsupported language still seeds nothing.